Under Mono, POSForm cannot work out which control has focus, because it depends on a Windows-only user32 call. As a result, its key handling (Enter moving on, keys on dialogs such as the message box) fails there. Focus lookup should work on Mono as well as on Windows.

Right now GetFocusControl P/Invokes GetFocus from user32.dll and maps the returned handle back with Control.FromHandle. Under Mono there is no user32, so the call fails and key handling that depends on the focused control breaks. Even on Windows it returns null when the focused handle isn't a WinForms control. I'd rather not keep a platform check with two code paths. WinForms already tracks focus per form through ActiveControl, so I'll start at this.ActiveControl and walk down while the current control is a ContainerControl with a non-null ActiveControl. That reaches the innermost focused control inside user controls and nested containers. With the walk in place, the DllImport and its InteropServices use can go.

There are edge cases. When nothing on the form is active, the result is null, as before. Plain Panels aren't ContainerControls, but the form's ActiveControl can still point at a control inside them, so the walk is probably fine. A test should show a form, pump events, and check that Enter/Escape on the message box set the expected DialogResult.